Printed faxes come out shifted whenever the printer's unprintable area is not the same on both sides of the page. The offset comes from guessing the margin rather than asking the printer. Output should line up with the real physical page on any printer, so layout stays correct.

Right now the print handler derives the device margins from geometry. It takes e.PageBounds, subtracts g.VisibleClipBounds, and halves the difference. This assumes the printable area is centred on the sheet. Many printers have asymmetric hard margins, such as a larger bottom or right strip. On those, the computed left and top offsets are wrong and the whole page image shifts. The printer already reports its real offsets through e.PageSettings.HardMarginX and HardMarginY, so I'll read those directly. I'll keep the Math.Max clamp at zero as a guard, and I'll leave the existing conversion step that follows unchanged.

The new code reads e.PageSettings, so that value can no longer be null. The test that builds PrintPageEventArgs by hand currently passes null for page settings. It has to pass doc.DefaultPageSettings instead. That test should still check that the drawing lands at the expected pixel and that the page count stays at three.